Quick Locate (CmdQuickLocate) only dimensions elements of the host model. When pipes or ducts come from a linked model, which is common when MEP is modelled in a separate file, they drop out of the dimension chain, whether I pick a line or drag a box. I want linked elements to join the chain just as host elements do, at the position where the link instance places them in the host, not at their own file coordinates. A linked duct should give its two side faces and a linked pipe its centre, mixed in correctly with host elements.

In box mode the command builds an outline from the picked box, stretched along the view direction by `ViewDirection * 10000` so depth is unlimited. It then runs a FilteredElementCollector on the active view with a BoundingBoxIntersectsFilter. That collector only ever sees elements of the host document. A RevitLinkInstance is a single host element, and the pipes and ducts inside it are never listed. Each element that is found still has to pass GetElemData, which checks it against the active view. Then it goes through GetElemType and SectionDimBuilder.TryAddElementMark, where `isLinked` is already a parameter. The downstream code seems to anticipate links, but nothing feeds it any.

My plan is to collect elements as ElemAndDoc values up front. The host elements come from the existing filter. For each RevitLinkInstance visible in the active view, I walk the non-type elements of its link document. I move each element's bounding box into host space with the link's transform through a LinkedDocument, and keep the ones whose box intersects the outline. A bounding-box filter cannot do this directly: it would run in the link's own coordinates and ignore the instance's placement. I will pull the min/max corner code into a small helper, because both the picked box and the transformed element box need it. A linked document has no active view, so GetElemData cannot be run on linked elements and I will skip it for them. GetElemType still applies, and TryAddElementMark gets the ElemAndDoc with `isLinked` true whenever a LinkDoc is set.

There is an edge case in the distance routine where elements are measured against the line. `pointLines` records handled elements by `element.Id.ToString()` and is shared across calls. A linked element can have the same ElementId as a host element, so one of them would be silently skipped. Switching every add and check there to UniqueId removes that collision. Line mode probably reaches linked elements through its own path, and that still needs a look. The test will tell me whether it does.

The test needs a real link. I will create a metric project with a level, a pipe at x = −8000 and a duct at x = −6500 (its type gives the 400 mm width mentioned below), save it as link.rvt, link it at the origin and move the instance 10 m in x. A host pipe sits at x = 0. In host space the linked pipe is then at 2000 and the duct at 3500, while in their own coordinates they fall outside the pick range. So a result that ignored the transform would show up.

One theory covers both modes. Line mode picks from (−500, 0) to (4500, 0). Box mode switches rdoPickBox on FormQuickLocate and queues a box from (−1000, −500) to (4500, 500) plus a placement point. The test should pin down one dimension with exactly four references. One reference starts with the host pipe's UniqueId, one ends with "/" plus the linked pipe's UniqueId, and two contain the linked duct's UniqueId followed by a face suffix. The segment values rounded in millimetres should be 400, 1300 and 2000: the duct width, then the gap from the duct face to the linked pipe, then the distance between the two pipes. There should also be no messages.